In the mobile play level, the weapon and left-hand slots of the inventory window do not show what the quick slots and bag equip while they load a saved game. The HUD also has a separate "Use" button of its own, while Tab and Return should press the drink button that the held potion already shows. Items dropped on the game area without their own loot just vanish instead of falling as a block drop. There is also no way to equip a random item of the database from the player slots. Saved equipment should show correctly, and these controls should behave as described.

At present this builder makes the HUD storages first: the quick slots and the right-hand slot, then the function buttons. Only after those does it create the inventory window, and it makes the player slots near the end, after the bag, the craft grids and the chest. When the storages load, they equip items into InvEquipment. The UIPlayerPanelSlot components for Weapon and LeftHand do not exist yet at that point, so they probably miss those changes and stay empty until something else repaints them. I think the cause is creation order. Components start in the order their objects were made, so a watcher made after the storages starts too late to see what they equip.

My fix is to create the window and its Player Slots group right after the crosshair and before the storage array. The slot kinds are still set right after the two slots are made. The bag, the craft grids and the chest go on being parented to the same window variable, which now exists earlier. I could try to make the player slots read the current equipment when they start. Reordering is smaller, though, and it keeps the rule that creation order decides start order, which the level builder already relies on elsewhere. The quests object is now made after the inventory so its storages start before the quest panel hides the window. The UI root is now made first so that it is torn down first on leaving, while the terrain and the equipment still exist for saving. Both of those changes live in the level setup, not here.

The Use button goes away. The tools part already shows a drink button in its HUD while a potion is held, and that is what Tab and Return should press. So inventory.UseButton is found as "Tools HUD/Drink Button" under the UI root. The lookup has to sit in the linking block with the other ui.Find calls, not in the build phase. The tools part is built after this one, so the button only exists once every part has made its objects. I should update the header comment to say the use button belongs to the tools part.

Also in the linking block, the level's EventFallthrough gets Loot/Block from Resources as its lootObj. That way an item dropped on the game area without its own loot prefab falls as the tools part's block drop. If that resource were missing, lootObj would be null and the old behaviour would return. That is worth checking once, but the tools part is supposed to ship it.

I am adding a Random Item object under the player slots, at local position (1, 1.5, 0). It gets a 0.9 by 0.9 BoxCollider so UICamera can hit it, and EquipRandomItem pointed at the player's equipment. It has to come after the player slots exist, which it now does because those are made early.

Tests should load PlayingMobile with a saved quick slot or bag that equips a weapon and check that the Weapon panel slot shows it. They should check that pressing Tab while holding a potion drinks through the tools HUD button. They should drop an item with no loot on the fall-through area and expect a block drop. They should tap the random button and expect Weapon or LeftHand to be filled. The tests also touch Remove on a stack that empties. The collector now iterates over a copy of each storage's items, and the recipe book list counts its categories properly. Both should be covered too.